Several connectors (TalnoRel 142, Leap 146, OneDrive 137, MYOB AccountRight 115) name their KFI browse modes in their own words. The SDK's browse-type enum does not recognise those names, so their lookup fields cannot be read. Each name should map to the matching browse behaviour.

The browse-type enum in the client actions namespace already carries per-connector aliases. KfiFieldTypeString and TextAllowOverride both resolve to BrowseDialog. Names such as ComboDropDown, Simple, ListExisting, ListNew, ProvidedOnUpload, SingleValueText, MultiValueList, ListBox and ArrowButton are missing, so a value from these connectors probably fails to parse into the enum. I follow the existing pattern of aliases that point at the canonical members, with a comment naming each connector. The other options are a mapping table or a converter per connector, and the file does neither. Aliases keep parsing by name working and add no new numeric values. I choose the targets by meaning: drop-downs and lists go to SimpleList, search windows and browse buttons go to BrowseDialog, and OneDrive's MultiValueList goes to SimpleListAndBrowseDialog.

Enum names must stay unique within the type. So I still need to check that none of the new names already exists in this enum. The same kind of aliasing is going into the upload-requirement, browse-result, service-status, edit-mode, validation and authorisation enums alongside this. Because aliases share a value, converting them back to a string gives one name for several entries. Code that round-trips these names needs a look. Tests should parse each new name, ignoring case only if the parser already does, and assert the canonical member it resolves to.